Creating a PDRP change record whose id already exists in that ProjectPeriodId partition does not fail. The history service catches every error and returns an empty PDRPChangeRecord, so a caller can take a failed write for a success. A failed create should raise an exception, as edit already does. The tests should also check that writing to deleted notes or design review plans fails loudly.

In the change-history service, CreateAsync wraps its write in a bare catch that returns a new, empty PDRPChangeRecord. A duplicate id, or any other Cosmos failure, therefore comes back as a blank object with no id or partition. EditAsync calls ReplaceItemAsync with no catch, so its errors already reach the caller. Its comment explains that by contrasting it with create. I could make callers check the result for emptiness, but that check is easy to forget and hides the cause. Rethrowing from the catch keeps the Cosmos status and message. The EditAsync comment then has to say that create behaves the same way. Any caller that relied on the empty record, rather than catching, probably needs a look.

For the tests, the lifecycle test for the history container should create a record, then create another with the same Id and ProjectPeriodId and assert a CosmosException. I also want the delete paths covered. After DeleteAsync on an interest note, both PatchFieldAsync and EditAsync with a ProjectLocation on "projectLocation" should throw CosmosException. After deleting a design review plan, PatchFieldAsync should throw too. That fixes in place that writes to a missing item surface as Cosmos errors and are never swallowed. The test file needs the Microsoft.Azure.Cosmos using for CosmosException.